In the ControlPanel entities, two classes that hold twelve period balances for an account are inconsistent. Period1 and Period6 onward are decimal amounts, but Period2 to Period5 are strings. A third class keeps TotalLineCount as a string although it is a count. As a result, callers convert back and forth, numbers cannot be totalled or compared directly, and import/export code cannot treat the periods uniformly. All twelve periods should be decimal in both classes, and the line count should be an integer, so the data matches what it represents.

In both period-carrying classes in Palladium.Entities.ControlPanel, the backing fields and properties follow one pattern: a private field, and a property that raises change notification through Set(ref field, value). Period1 and Period6 onward use decimal. Period2, Period3, Period4 and Period5 are declared as string. The third class, which also has TransferNotDoneVisibility, declares TotalLineCount as string. These types contradict what the values are. Nothing in the classes justifies the odd ones out, so I treat them as mistakes rather than deliberate formatting hooks.

I can think of two fixes. One is to leave the properties as strings and parse at each use. The other is to change the declared types. Parsing at each use spreads culture-sensitive conversions and empty-string checks across callers. Changing the types fixes the problem where it starts and lets code walk the twelve periods uniformly, for example when mapping columns of the accounts sheet by position. So I change Period2 through Period5 to decimal in both classes and TotalLineCount to int. I keep the Set pattern and the names unchanged, so bindings by property name keep working.

The semantics shift in a few ways. A string property defaulted to null, while a decimal defaults to 0 and an int to 0. Any code that checked for null or an empty string to mean "no value" probably needs revisiting. Code that assigned formatted text, such as a cell value or a ToString() result, will no longer compile and must parse or pass the number instead. XAML bindings that relied on the string being displayed verbatim may need a StringFormat so amounts show as they did. Any JSON or query mapping that fills these properties needs a look, so that column types line up with decimal and int.

Tests should check the following. All twelve periods in both classes accept and return decimal values without loss, including negatives and fractional amounts. A freshly constructed entity reports 0 for Period2 to Period5 rather than null. TotalLineCount holds an integer count and raises property-changed notification when set.